The skills service tests leave the shared store in a different state from how they found it, so later tests depend on the run order. Get_SkillsService_Pass causes cleanup to delete a seeded skill. Edit_SkillsService_Pass leaves the first skill renamed. The fake skill's id can collide with an existing one once stored ids have gaps. The tests should leave seeded data unchanged, build fakes with ids that are always free, and check the record count against the repository's live contents.

Right now Get_SkillsService_Pass assigns the first stored skill to the shared FakeRecord. The comment already says this makes cleanup delete that seeded record. Edit_SkillsService_Pass changes the first skill's name and, as its comment says, the new value stays in the shared store. BuildFakeSkills picks `List().Count() + 1` as the id, which is only unique while the stored ids run from 1 to the count. After one seeded record is removed, the next fake can reuse an id that is still in use. These three problems feed into each other.

My fix is small. In the Get test I declare a local `Skills FakeRecord`, which shadows the field, so cleanup still sees the built record. At the end of the Edit test I set the original name back and call `_target.Edit` again. For the id I take `Max(x => x.id) + 1`, which is free whatever gaps exist. I prefer this to renumbering the store or resetting it between tests, because it keeps the current fixture setup as it is. For List_SkillsService_Pass I compare TotalRecords with `_Repository.List().Count()`, taken at assert time, and not with currentTotalRecords, which is probably a stale snapshot. The meaning of TotalRecords still needs a look.

The same pattern is in the Uploads, Messages, Friends and Person test files, so I apply the same four edits there. The tests should confirm that seeded records survive a full run and that a fake's id never matches a stored id.